The card-processing form and the related pin-pad payment code call `.ToString()` on values that are already strings. This happens throughout. Examples are the card number text box, the gateway response indicator at index 0 of the response array, and the second element of the parsed track data. These calls add nothing and clutter the branches that decide between error, unable-to-process and approval. They also suggest a conversion that isn't happening. Please clean these up in both files without changing behaviour. Routing of every response code, card length counting and track parsing must stay exactly as they are today.

Today the card number check reads `txtCardNumber.Text.ToString()` twice, once for its length and once for the value. `Text` is already a string, so both calls return the same reference. The gateway response is split into a `response` array, and each of the three branches for credit, credit with a different code set, and debit tests `response[0].ToString()`. The "E" check uppercases first; the "X" and "A" checks compare exactly. The swipe parsing likewise takes `trackdata[1].ToString()` before trimming the trailing '?'. The pin-pad code elsewhere repeats the same pattern on `arrServiceRes[0]` and when it passes `trackdata[1]` into the service call.

None of this is a bug. `response[0].ToUpper()` only compiles because the elements are strings: `char.ToUpper` is static and would not bind as an instance call. So every `.ToString()` here is an identity call on a string. The cost is readability. A reader sees a conversion and wonders what type is really involved, and the long if/else chains that decide whether to clear arrays, partial fields and Pvx data are harder to scan.

I considered going further. I could fold the three comparisons into a switch, or normalise the indicator once before all the checks. Both would change semantics. The comments spell out that "E" matches in any case while "X" and "A" must match exactly. Uppercasing once would start accepting lowercase "x" and "a". Whether that asymmetry is right is a separate question, and it deserves its own decision. I keep this pass strictly mechanical: drop the redundant call and leave each comparison's casing rule intact. The same applies to the card length. The comment says it counts every character of the raw text, separators included. I leave that counting untouched and don't trim or filter anything.

The only edge case worth thinking through is null. On a null string, `.ToString()` throws, and so does `.ToUpper()`. The "E" branch is always evaluated first, so a null indicator still fails at the same place. With the indicator non-null, the "X" and "A" checks behave identically with or without the call. `Text` on a WinForms text box is probably never null, and `.Length` would fail either way. For the track data, a null `trackdata[1]` would now fail at `TrimEnd` rather than one line earlier. In the pin-pad call it would now be passed through instead of throwing at the call site. The array probably comes from splitting the swipe string, which does not produce null elements, but that is worth a quick look to confirm.

The other file needs the same treatment so both stay consistent. That means the three `arrServiceRes[0]` chains and the `trackdata[1]` argument. The messages, their codes, the clearing calls and the approval handlers stay as they are. I also want a search across the project for any remaining `.ToString()` on these same arrays or text properties, so the cleanup isn't half done.

Tests should pin down routing by indicator. "E" and "e" both go to the error path. "X" goes to unable-to-process and "A" to approval. Lowercase "x" and "a", and any other value, fall through as they do now; in the pin-pad code that means the custom message box. The card length should still include spaces and separators. A track string with a trailing '?' should still be trimmed before the PIN block is built.